The story test for the puzzle entrance checks the team stamina label right after login, while the stage view is still open. The check should happen once the stage is left and the team view has shown itself. Other files change alongside this.

At present the test logs in at "stg_01_0101" and reads the title from PazzleEntranceStage. It then reads LabelStamina on PazzleEntranceTeam and expects "5", before PushNext is called. The check therefore depends on the team view existing and holding its stamina text while the stage screen is still up. Other files change with this one, so probably the team view now fills in its labels later, once it is actually shown after the stage closes. If so, the early check would fail or pass for the wrong reason.

I am moving the assertion to after PushNext and after Play.Until confirms that PazzleEntranceStage is gone. I also add Play.Frames(1) so the team view gets one frame to refresh. The test then asserts what the player sees on the team screen. The expected value stays "5". The rest of the test, from CharacterTeamRoot onward, stays the same.